The production tests can only drop a dragged list icon onto a UI widget, and only by moving the icon there directly. They cannot drop one onto an object in the world, such as a building on the island grid. They also never drag the same icon twice. So nothing checks that planks dragged from the workshop's recipe list fill its crafting queue, or that one more plank dropped on the workshop itself is refused with the "queue slots full" notification once the queue is full. The drag should behave like a real finger, and that path should be covered.

Today DragOnto sends the icon OnPress, sets the icon's transform position to the zone's position, sends one OnDrag of (0, -1) and then OnPress false. No touch is ever set, so anything that reads where the finger is sees nothing. Putting the icon at the zone's world position only makes sense when the zone is a widget under the same UI camera. A building on the grid is drawn by a different camera, so copying its world position into the UI means nothing.

I'll have the helper work in screen space instead. The start point is the icon's position seen through UICamera.mainCamera. The end point is the zone's position seen through NGUITools.FindCameraForLayer(zone.layer), which covers a widget and an in-world object the same way. I'll set the touch at the start, send OnPress and then send OnDrag for each move. The first move is one pixel down, so the icon leaves its list the way a real downward drag would. After that come the midpoint and the target, and each OnDrag carries the difference from the previous Input.mousePosition. A frame passes after each touch change, so whatever reads the touch sees it before the message arrives. Then I clear the touch, let a frame pass and send OnPress false. Sending real touches is better than keeping the teleport and adding a raycast. The drop code should find its target the way it does in play, not be handed a position.

Two timing cases matter. If the camera is still scrolling toward the workshop, the screen point I compute goes stale. If the icon is still tweening back from the previous drop, the start point is wrong. So before the drag I wait with Engine.RunUntil, up to 600, until the CameraScroller is no longer moving and the icon's PositionTween is disabled, and I assert with a clear message if that never happens.

Dragging the same plank again exposes a problem in DraggableUIElement. When the icon returns to its origin, positionTween.onFinished.Clear() runs. The comment there says this removes OnElementTweenComplete, so later tweens no longer raise ElementTweenComplete. But the clear runs inside the tween's onFinished callback, and NGUI has already swapped that list for a new one. So OnElementTweenComplete is already added back after the clear, and only the comment needs to say what actually happens.

The test belongs in the workshop slot-unlock test, after the unlocks, so I keep the MenuConstructorScript as a local to reach its recipeList. I find the single BladeEntryRecipe whose recipe database ID is 500 and drag its icon onto each QueueSlotScript in the queue grid, including inactive slots. Then I assert that workshop.craftingQueue.internalQueuedItems() holds 4 items. One more drag goes onto Production.OnGrid(Production.Workshop)'s game object, the in-world case. That drop must be refused, and Social.Notification() must equal the localized "ERROR_QUEUE_SLOTS_FULL" string.